The shared enumeration in DalsaTix.Core.Model.Enumerations stops at Exports = 163. It has no members for calculation nodes or for origins such as default, manual, system, automatic, comment, agent, product and mobile. Callers that need these values cannot refer to them. They should be available as serializable members with stable numeric values.

The enum is a data contract. Every member carries EnumMemberAttribute, and each has an explicit value running up to Exports = 163. I need new entries for CalculationNode, Default, Manual, System, Automatic, Comment, Agent, Product and Mobile. Appending them as 164 through 172 leaves every existing value where it is. That matters because these numbers are probably persisted or sent over the wire. Reordering or slotting the names in alphabetically would change existing values, so it is not an option. Exports also needs a trailing comma now.

Some of the names are very generic, like Default and System. Inside the enum body System names the member, so references to the System namespace in this file should stay fully qualified with global::, which they already are. Other enumerations gain members at the same time, including None, UnKnown and StandardForm, and probably come from the same model update. A test should pin the numeric value of each new member. It should also round-trip them through DataContract serialization to confirm that 163 and below are unchanged.